The NDFL import reads several date columns from spreadsheet rows: birth date, the month column, and notification date. Those cells are not handled the same way as in the other NDFL import, and date cells can come out wrong depending on how the cell is stored. Every date field in both NDFL import paths should read dates the same way and produce consistent date values. This matters because bad dates break the imported tax records.

In this reader, three columns are read with `EnCellOptions.ValueAsDate`: index 9 into `P_BirthDate`, index 15 into `dMonthStr_Str`, and index 24 into `Y_NotifDate`. The companion NDFL reader reads its date columns with `EnCellOptions.ReplaceDotsWithSlashes`. These are birth date, income date, transferred term, return date and notification date. So the two imports disagree on how a date cell turns into a string. I'd guess neither option covers every case: a real date-typed cell on one side, and a text cell like "01.02.2020" on the other. I am settling on a single option, `ForceDate`, and using it in both places. I could instead patch one path to match the other, but that would carry over whatever that option gets wrong. One option name also makes the intent clear at every call site.

This is only a call-site swap. Column indexes stay as they are, and `dMonthStr` keeps its raw read of column 15 next to the date-forced `dMonthStr_Str`. I still need to check how `XValues` handles `ForceDate` for empty cells, numeric serial dates, and dotted text. I also need to check whether the older options are still used anywhere or can be retired. Tests should feed a date-typed cell, a dotted-text cell and a blank cell through both readers and expect the same string from each.